The PDF export routines for images, labels, text boxes, sub-reports and barcodes carry leftover work that does nothing. Some locals are computed and never read, some rectangles are copied only to be passed straight on, one alias duplicates a parameter, and one brush is created and disposed without ever painting. A doc comment on the alignment enum also points to an unclear "part 2". This clutter draws unused-variable warnings and makes the coordinate logic harder to follow. I want it tidied so the code reads plainly, while the PDFs it produces stay exactly the same.

Each PDF export routine for an image, label or text box converts the bounds to points: left, right, top and bottom, with page_height used to flip the y axis. Only left and the flipped bottom reach cb.Rectangle and the code after it. right and top are assigned and never read. For labels and text they come from margin-adjusted expressions, so they look meaningful, but nothing uses them. Common.PixelToPoint appears to be a plain unit conversion through g, so dropping those calls should change nothing. I still want to confirm it has no side effects before I delete them.

The text-drawing branches declare rcTextArea up front. Then, in both the wrap and non-wrap paths, they build it as a field-for-field copy of r and pass it to Common.ExportDrawText. System.Drawing.Rectangle is a value type, so the copy is identical to r, and passing r directly hands over the same left, top, width and height. That lets the outer declaration go as well. The vertical alignment argument stays rmVAlignCenter, and Label.m_nTextWidth and Text.m_nTextWidth are still written from the measured size. The side effect the comment describes is therefore unchanged.

The sub-report export keeps tmp_left, which is simply rcBounds.Left, and uses it when offsetting each field's rectangle. I will read rcBounds.Left directly at that point. I need to check that rcBounds is never reassigned inside the section loop; it looks like a plain parameter, so the value cannot drift. tmp_top and top stay as they are, because they track the running vertical position.

In the barcode export, rcPrintBounds is built from the margins, and later rcWork is built as an exact copy of it just before the encoding block. I will create the margin rectangle once, under the name rcWork, which is what the drawing code already uses. Before doing that I have to confirm that nothing in the background and border section between the two points refers to rcPrintBounds. If something does, those references must move to the new name. barbrush is a SolidBrush in the fore colour, and it is disposed after the font. I need to confirm that it is never passed to any fill inside the try block. If that holds, both its creation and its Dispose go, and the font handling stays as it is.

I am deliberately not touching behaviour. There is no reordering of SaveState or RestoreState, no change to the clip rectangles, and the swallowed encoding exceptions stay as they are. The point is a smaller, warning-free body whose output is provably the same. The doc comment on ddControlAlignType refers to "part 2's BarcodeBase", which is unclear to a reader. I will reword it to name BarcodeBase alone and keep the note about which values it compares against. Related tidying elsewhere follows the same approach, such as the redundant rectangle copies in the checkbox export and the duplicate output locals in print scaling. Those edits are separate, though.

To verify, I would export a report that contains an image, a wrapped label and an unwrapped label, a multiline text box, a nested sub-report and a barcode, both before and after the change. Then I compare the PDF content streams: the clip rectangles, the text positions and the barcode bitmap placement should match exactly. I would also check that the text widths recorded on labels and text boxes come out the same, and that a barcode which fails to encode still exports with only its background and border.